The event handlers in the helix dialog have names that do not match what they do. The radio buttons that pick the helix type are wired to a handler named as if it read combo-box text. The direction radio buttons use a similar "cbSentidoText" name. The dimension radio buttons (Altura/Paso) go to something called "rbRadio". The up-down controls' ValueChanged events go to methods named "_validating". These names mislead anyone reading or extending the form. The handlers should be named after the controls and events they actually serve, with no change in behaviour.

This form wires several controls to handlers whose names describe something else. rbEsférica, rbCónica and rbCilíndrica all hook CheckedChanged to cbTipoDiseño_text. That name suggests a combo box's text event, but the method branches on rbCilíndrica.Checked and the other radio states. rbSentidoHorario and rbSentidoAntihorario use cbSentidoText. That method sets sentido from rbSentidoHorario.Checked and invalidates pnlPreview. rbAltura and rbPaso use rbRadio_CheckedChanged, which tests rbPaso.Checked. udNroSegmentos and udNroVueltas subscribe to ValueChanged with methods named udNroSegmentos_validating and udNroVueltas_validating. Those methods convert the up-down Value into nroSegmentos or nroVueltas. The vueltas one also invalidates the preview.

Nothing is functionally broken. The problem is that the names lie. "cb" implies combo boxes that no longer exist, if they ever did. "_validating" implies a Validating event with cancel semantics, when the methods actually run on every value change. "rbRadio" reads as if it concerned a radius option, yet it handles the choice between giving the height or the pitch. Someone maintaining this would reasonably look for a Validating subscription or a combo box that isn't there. The related geometry code is being given descriptive names at the same time, so the form should follow the same convention.

I'll use the standard WinForms pattern of control-or-group name, underscore, event name. For the shared handlers I'll name the group rather than one control: rbTipo_CheckedChanged, rbSentido_CheckedChanged and rbDimensiónDada_CheckedChanged. That way the name doesn't favour whichever button happened to be double-clicked first. The up-down handlers become udNroSegmentos_ValueChanged and udNroVueltas_ValueChanged, matching the event they are really attached to. I considered actually subscribing to Validating, so the old names would become true. I rejected that because it would change when nroVueltas updates and when the preview repaints. This is a pure rename.

Each rename has to happen in two places: the method declaration in the event-functions region, and every `+= new System.EventHandler(...)` line in InitializeComponent. Three type radios, two direction radios, two dimension radios and two up-downs all need their subscription updated. If I miss one, the build fails, which is a convenient check. I should also search the rest of the project for direct calls to the old method names. For example, the constructor or a Show override might invoke cbTipoDiseño_text or rbRadio_CheckedChanged to initialise the enabled state. Those call sites would need the new names too.

Since InitializeComponent is designer-managed code, editing it by hand is acceptable here. The designer will regenerate the same lines as long as the method names exist with matching signatures. All handlers keep the `(object sender, EventArgs e)` signature, so the delegates still bind. Accented identifiers like rbDimensiónDada are already used throughout this file (rbEsférica, cbTipoDiseño), so the compiler and designer handle them fine.

For verification, the behaviour should be identical before and after. Toggling each type radio should still enable and disable the same controls. Flipping direction should still update sentido and redraw pnlPreview. Switching between Altura and Paso should still run the rbPaso.Checked branch. Changing either up-down should still update nroSegmentos and nroVueltas, and changing vueltas should redraw the preview. A clean build plus a manual pass over each control covers this. A UI test harness, if one exists, could check that the fields track the control values after each event.